Cloning a sick-and-birth statement crashes when its preloaded special situations list is null. The rest of the code treats null as an empty list, so Clone should accept that state too. A null list should carry over to the copy as null.

Right now Clone calls Select directly on PreloadedSpecialSituations and wraps the result in a new ObservableList. If the property is null, that throws. The existing comment already points out the mismatch: the counters and filters treat null as empty, so null is a valid state and Clone is the only place that rejects it. I want the clone to mirror its source. If the list is null, the copy gets null. If it is not null, each item is cloned as before. That leaves the other null-tolerant code to behave the same on the original and on the copy.

I could turn null into an empty ObservableList instead, but then the clone would differ from its source. Any code that checks for null would see a change after cloning. So I use a null-conditional Select and a conditional construction, and I reword the comment to match.

Sick and Birth are still cloned without null checks. I am leaving them alone here. Tests should cover three cases: a null list clones to null without throwing, an empty list clones to an empty list, and a populated list produces a new list of cloned items.